The gas production forecast run from the C and n / LIT dialog fills the cumulative volume for the last forecast point only. Every earlier point in the cumulative array keeps whatever it held before, so the cumulative curve on the forecast plot shows nothing meaningful until the final time. Every time step should carry its own cumulative produced volume, the same way rate and pressures already do. Also, these two forecast routines read the generated time, pressure and rate set in a way that no longer compiles against how that set is now stored, and need fixing to build again.

Both forecast routines in this file, the C and n one and the LIT one, follow the same pattern. They pick up the time, pressure, rate and downhole-rate arrays from objPanSys.lpOtherGenerateSet. They zero the first point and step i from 1 up to iNoOfPoints, filling rates and average pressures. At the end they compute the cumulative volume. That last step sets j to ProdForeData.siNumPoints - 1 and writes only lpVol[j], using dCalculateCumulativeRate over lpTime and lpDownHoleRate from 0 to j+1. So lpVol holds one real value, at the end, and the rest of the array is stale. The plot's cumulative curve, and anything else reading lpVol per step, gets garbage for every earlier time.

The fix I want is to turn that single assignment into a loop over j from 0 while j < siNumPoints, so each point gets the cumulative up to and including itself. I keep the existing call with j+1 as the end count, because it already does the right thing for the final point. For the last j it produces exactly the value it did before, so the end-of-forecast cumulative does not move. The loop body is the one assignment statement that follows, so no braces are needed.

An empty forecast is now harmless. With siNumPoints at 0 the loop simply does not run, where the old code would have indexed lpVol[-1]. The cost is repeated integration from zero for each point, roughly quadratic in the number of steps. A running sum would avoid that, but it means duplicating whatever trapezoid or step rule dCalculateCumulativeRate uses. Reusing the helper keeps the per-point values consistent with the final one, and forecasts are small enough that I'd rather have that.

The second problem is the access to lpOtherGenerateSet. It is probably held as a boxed value, a ValueType or object, rather than as a GEN_DATA field, so reading .dTime, .dPressure, .dRate, .dDownholeRate and .iNoOfPoints directly does not compile. I cast to GEN_DATA at each read. Changing the declaration to GEN_DATA would look tidier, but other code likely relies on it being passed around as a ValueType, and I don't want to ripple that through unseen callers.

Unboxing gives a copy of the struct, but the fields I take are arrays. lpTime, lpDownHoleRate and the rest therefore still reference the stored arrays, and the writes to lpPressure[0], lpDownHoleRate[0] and lpRate[0] and inside the loop still land in the shared data. The only scalar I read is iNoOfPoints, and I only read it, so no writes get lost on a temporary copy. I still need to check that nothing in these routines assigns a scalar field through the cast.

A test should run a short gas forecast through each routine, C and n and LIT. It should check that every lpVol entry is filled and never decreases as time goes on. It should check that each entry equals dCalculateCumulativeRate from 0 to j+1 for its index, and that the last value matches what the old code produced. It should also confirm that a forecast with zero points leaves lpVol untouched without throwing, and that the rate and pressure arrays come out unchanged from before.